Every place that spawns a prefab still calls Instantiate and then converts the result by hand, either with a direct cast to GameObject or with an "as GameObject" / "as ParticleSystem" conversion. This covers the ball manager, the level loader, the ball's trail and hit effects, the item drops and the player's pickup burst. The conversions are noise, and the "as" form would quietly hand back null on a type mismatch. The spawn calls should return correctly typed objects directly, and the game should behave exactly as it does now.

Today the ball manager spawns one ball on Awake and another in resetBall when listBall is empty. When the triple pickup fires, it spawns three balls at the player's x with the prefab's y and z, and sends them off with startLeft, startRight and startCenter. Each spawn goes through Instantiate, and the result is cast to GameObject before it goes into listBall or has GetComponent<MoveBall> called on it. Other scripts follow the same pattern with "as". GamePlay does this when it builds the current level. MoveBall does it for its trail, for the glass-break particles and for each item drop in createItemPlayer. Player does it for the explosion.

Unity's generic Instantiate returns the same type as the original when the reference is statically typed, so the casts can simply go. I prefer this to keeping the casts or switching to var, because the type now comes from the field itself. If a field were ever retyped, the compiler would flag it. With "as", the failure would only show up later as a null reference on g.gameObject or on SetParent. One thing I have to confirm is that ball, layout, ballParticleSystem, the item prefabs and mExplosion are really declared as GameObject or ParticleSystem. If any of them is typed as Object or Component, dropping the conversion would either fail to compile or change what type comes back. The positions, rotations and call order all stay the same.

No logic changes here, so the checks are about behaviour staying put. listBall should still hold one ball after Awake and after a reset from zero. The triple pickup should still add three balls that move in their three directions. The glass-break particle object should still be destroyed after 0.5f. Dropped items should still be parented under the GamePlay transform.